Several run tests repeat the same four steps to start a single-boss fight. They assign the boss name on the room prefab, start a SINGLE_BOSS run, wait for GAME_BOSS_INCOMING, and dig the boss out of the current room. The boilerplate is duplicated and easy to get wrong. Tests should be able to get a running boss fight, and the boss itself, in one step.

Today the ghost-king test in GameServicesTests does the whole sequence by hand. It loads the HauntedRoom prefab through the Room_HauntedRoom key and sets m_bossName on its NormalRoom. It starts a SINGLE_BOSS run, waits up to 1f for GAME_BOSS_INCOMING, and casts game.currentRoom to NormalRoom to read its boss. The GhostKing and Death tests repeat the same lines, and the Death test uses EvilRoom instead of the default room. I'll pull this into a protected helper on RunTest that takes the boss name and an optional room, defaulting to "HauntedRoom", and returns the BossEntity. Callers that need a concrete type can cast the result.

The helper's default is a plain string, so this test no longer needs the GDEItemKeys static import. DeathTests still passes Room_EvilRoom explicitly. The helper passes the room to startRun even for the default, and the old GameServicesTests call passed no room, so I should check that the behaviour is the same. Each test should still see the boss enter, and in this one, die to the flashlight's damage and reach GAME_BOSS_DEAD.